Callers want to write helper calls in extension form, such as value.IsBetween(a, b), flags.IsFlagSet(flag), text.GetHash8() or meters.ToStringDist(). Today only a few of these work, through a thin forwarding layer. The helpers should be callable that way directly, with the same results.

Today this class holds NoInlining wrappers that only forward to HelperX. They cover IsBetween for double and int, IsFlagSet, IsFlagNotSet and FlagSet with a ref int. They exist because HelperX is not a static class, so it cannot declare extension methods itself. I am making HelperX and Units static and adding `this` to the first parameter of their helpers. HelperX's IsBetween, IsFlagSet, IsFlagNotSet and FlagSet probably get `this` as well, and I need to confirm that in HelperX. If they do, keeping these wrappers in the same LanraVia namespace would make x.IsBetween(a, b) ambiguous and break the build. So the wrappers go rather than staying as a second path.

A static class cannot be instantiated or have instance members, so I still need to check that nothing calls new HelperX() or new Units(). FlagSet taking `this ref int` only binds to a variable, so any call on a property fails to compile and needs a look. Tests should confirm that IsBetween (int and double), IsFlagSet and IsFlagNotSet give the same answers as before, and that FlagSet actually modifies the caller's variable.